The price, bar-cache and exchange API types now live under the SelreVel.Core.API namespaces without the AM prefix, and the base instrument class no longer compiles against them. BaseInst should build against the relocated types, drop stale imports, and still convert trading-zone times of day to UTC exactly as before. Otherwise instrument time fields and the rest of the core cannot build.

BaseInst still imports the old AM.SelreVel.Core.API BarCaches, Exchange and Price namespaces, plus ObjLifetimeUtil, BarConfiguration and DataRetrieval, which it appears not to need. It also declares that it implements IInstrument, which probably no longer fits the moved contracts. I need to check how IInstrument is used before removing it from the class declaration, since callers may treat BaseInst as IInstrument. For time fields, the conversion code takes the TZInfo of the first OpenCloseTimes entry and passes it straight into TimeField.TimeFieldFactory. The factory's zone-typed overload in the Price namespace expects its own AspenTimeZoneInfo, which is probably not the type this class gets from its TimeServices import.

I could give TimeField a dependency on this project's zone class, but that pulls the API back into the core. I prefer to give the factory an overload that takes a Func<DateTime, DateTime> for the conversion to UTC. BaseInst passes a lambda that calls AspenTimeZoneInfo.ConvertToUTC with esternTZ, and the older overload forwards to the new one. The behaviour must stay the same. A tod of 0 or less, or 1440 or more, still returns the gap value. Otherwise the time is curDate's date plus tod minutes, converted to UTC, and TOD still reports trading-zone minutes. A test should pin down both overloads giving the same result for the same zone and tod. It should also check both edge values, 0 and 1440.